The test project checks what individual dialogs do, but nothing confirms that every dialog in the application can actually be opened. A form that throws while loading, for example because it reads text from the current language before any has been chosen, would go unnoticed until someone clicks through the interface by hand. I want one test that opens each dialog in turn, with English as the current language as the main window would set it on an English system, and checks that it becomes visible. The main window itself should only be created, because its loading reaches out to the network.

Today the tests in this class each cover one job of one dialog. The Windows settings test is the only place that sets up a language, building an English `cLanguageSettings` inline with a comment saying the main window normally chooses the language at start-up. No test simply opens the dialogs, so a constructor or Load handler that fails, probably on a missing language setting, only shows up when a person opens that window.

I want a single `[Fact]` that saves `CurrentLangSettings`, sets English, then builds an array holding an instance of each form and, for each one, calls `Show`, pumps messages with `Application.DoEvents` so the Load handler runs, asserts `Visible` with the type name as the message so a failure says which dialog broke, and closes it. Forms that need arguments get simple ones: a `cFoundItems` pointing at "/tmp/tool.exe" for the false-positive feedback dialog, null for the sample-submission one, a small `STARTUP_PROGRAM` with a publisher string for the details view, a shield type for the notify window, and small counts for the nag dialogs. The language is put back at the end.

`Form1` is different: its Load downloads a video from an outside address, and a unit test should not depend on the network. So I only construct and dispose it, which still checks that the constructor and `InitializeComponent` succeed without running Load. I note the comment there so the reason stays clear.

Since both this test and the Windows settings test need the same English settings, I pull the construction into a private static `English()` helper carrying the summary about the start-up language, and make the existing test call it instead of building the object inline; the old inline comment then moves onto the helper. Nothing else in the project needs to change. What the new test pins down is that every listed dialog reaches a visible state under English settings and that the main window can at least be created.